Items defined in the items XML are never loaded. There is no way to turn each item element into an item class, so only block-derived items exist. Item definitions should load from XML, and a malformed file should be reported with its name rather than crash startup.

Today the class only has CreateItemsFromBlocks, which makes items named after blocks that have none. Nothing reads the item elements of the XML, so any item defined there is missing from ItemClass.list. I'll add a loader that fits the others I'm writing for materials, entity classes, recipes and loot: walk the "item" elements of the document, build an ItemClass, and store it at Block.ItemsStartHere plus the parsed id, so XML ids sit in the item range and not the block range. Its name is the name attribute and its properties come from the element. After registering each one I call Init. Then I call CreateItemsFromBlocks, so block-derived items fill in after the explicit ones.

Any exception, such as a missing or non-numeric id, is caught, logged with the file name, and returned as false, like the sibling loaders. Unlike the materials and entity loaders I don't clear the list first; whether stale entries can survive a reload probably needs a look. A test should check that an item with id N lands at ItemsStartHere + N with its name, and that a bad id gives false.